The pixel loops in the imaging effects use unclear local names. The main file calls its pixel counter `index2`, as if there were a first index, and one effect uses `p`, `ac`, `dc` and `bc`. Give them plain, consistent names so the effects read alike and are easier to maintain, with no change in behavior.

In this effect the loop walks `pixels` with a counter named `index2`. There is no `index` or other counter beside it in the lines I'm touching, so the "2" only makes a reader look for a partner that isn't there. The loop reads the packed pixel, splits out r, g and b, adjusts them through the `_lutGain` tables by `intensity`, writes the pixel back with alpha forced to 255, and steps the counter. I'm renaming the counter to `index` in its declaration, the read, the write and the increment, and changing nothing else.

The same `index2` pattern sits in the invert and contrast effects, so I rename it there too. The grayscale effect uses `p`, `ac`, `dc` and `bc` for the pixel array and channels, so I make those `pixels`, `r`, `g` and `b` to match. Because this is a pure rename, the existing tests should pass unchanged: the same output pixels, opaque alpha, and the same progress values.